When a document snapshot is built from inline drafts, runs and hyperlinks lose their format metadata and custom data, and line breaks lose their custom data. Only the line break's format metadata makes it into the snapshot today. Anything that reads the snapshot, such as serializers, round-tripping or host code that tags inlines with its own data, therefore sees these values as missing. The snapshot should keep both values for every one of these inline kinds.

In DocumentSnapshotBuilder, the branch for run drafts builds a RunSnapshotNode from start, text length, Formatting, an empty child list and ElementFormatting. It never sets FormatMetadata or CustomData. The hyperlink branch does the same with HyperlinkSnapshotNode. The line-break branch already copies lb.FormatMetadata when it is non-null, but it leaves CustomData behind. The drafts clearly hold these values and the snapshot nodes expose settable properties for them, since the line-break code assigns FormatMetadata after construction. So the values are simply not carried across.

The smallest fix is to use object initializers at each construction site: FormatMetadata and CustomData for runs and hyperlinks, and CustomData for line breaks. I am leaving the line break's null-guarded FormatMetadata assignment alone. Changing the constructors would touch every caller. Setting a null value through the initializer should be harmless, because that is probably the default anyway, but this still needs a check. I also need to look at the remaining branches, such as generic span or custom inlines, which may need the same treatment. Tests should build a document whose run, hyperlink and line break carry distinct metadata and custom data, then assert that each snapshot node exposes exactly those objects. They should also check that an empty run still gets length 0.